The routines that charge cycles to the scheduler do not agree on how they call the ROM fetch timing helper. Some cast every result to ulong, some write literals as 2UL, and some pass named arguments whose names differ from file to file. This is noise in code that is already long, and it breaks easily whenever the helper's signature moves. I want one plain form at every call site: positional arguments, no casts and no suffixed literals. The cycle totals charged must stay exactly the same.

This routine is the one that reports itself as "sub_8017F28" in its switch error. It charges cycles many times. At entry it adds a base cost plus a ROM fetch cost. It adds more around each call. It charges per case of the jump table switch, and it charges on every pass of the copy loop in the last case. Each charge is written as `Scheduler.Cycles += (ulong)N + CPUTiming.ROMFetch(...)` or `Scheduler.Cycles += (ulong)CPUTiming.ROMFetch(...)`. The arithmetic itself is simple. The casts are there only because of the helper's return type, which is probably not ulong today. The same rule is written in other ways elsewhere. One file uses `2UL +`. Another passes named arguments such as `EWramCycles:`. A third passes names such as `cr32:` and `n32:` to the same helper. Those names cannot all be correct at once, so the parameter naming is unsettled too.

I am fixing this at the source. The helper should take unsigned parameters and return ulong, which matches `Scheduler.Cycles`. Then `2 + CPUTiming.ROMFetch(...)` type-checks on its own, because the constant 2 converts implicitly to ulong. No call site needs a cast. The other choice is to keep the casts and make them uniform everywhere. That leaves the noise in every routine and still ties each caller to the helper's current return type. Named arguments at call sites are worse. They make each caller depend on parameter names that are clearly not agreed on, so every call goes positional.

The values must not change. `(ulong)2 + X` and `2 + X` give the same sum once X is ulong. `(ulong)CPUTiming.ROMFetch(...)` becomes an identity conversion. The argument tuples stay as they are, for example `(3, 2, 1, 2, 0)` at entry and `(6, 0, 2, 3, 2)` inside the loop. Their order and meaning must be preserved exactly. That matters most where named arguments are replaced by positional ones: each value has to go into the slot its name mapped to. The named calls shown are already in declaration order, so dropping the names keeps the values in place, but I still need to confirm this against the helper's declaration. If the helper ever returned a signed value, a negative result cast to ulong would have wrapped. With an unsigned return that cannot happen, but the helper's body should be checked so that it still computes the same non-negative totals.

Other call sites have to follow. Any caller that passes a signed variable, such as a helper that forwards an int fetch count, now needs an explicit unsigned conversion at the call. Every file that uses `2UL`, `(ulong)` or named arguments gets the same cleanup. `CPUTiming.SequentialSaving` is subtracted from `Scheduler.Cycles` in this routine, and that line stays as it is. Its return type probably already fits, but it needs a look.

The control flow here is untouched. The event check at entry and on each loop pass stays. So do the resume checks after calls, the five switch cases and the default that throws. Only the way the charges are written changes.

For testing, the whole set of routines must compile with the new helper signature. That is the main check for this kind of change. Beyond that, a test should drive this routine through each switch target and the fall-through path. It should assert that `Scheduler.Cycles` advances by the same amount as before. It should also check that the helper returns the same value as before for a few fixed argument tuples, so that the move to positional arguments is shown not to have reordered anything.